The ProcessFlow classes spell out the File type by its full name, Torrilix.Utilities.BRITETEC.File, which is noisy and at odds with the rest of the namespace cleanup. The code should refer to File plainly and still point to the same type, so that serialization and callers are unaffected.

This class has a Files property, a BindingList typed with the fully qualified Torrilix.Utilities.BRITETEC.File, and the constructor builds the list with the same qualified name. The class sits in Torrilix.Utilities.BRITETEC.BELRAVEL.ProcessFlow. A plain File should resolve by walking outward through the enclosing namespaces and reach Torrilix.Utilities.BRITETEC.File. The sibling ProcessFlow class that also has a Files list gets the same shortening, so the two stay consistent. This is part of a wider tidy-up that also drops unused usings and renames the enum comparisons to None.

The risk is that File binds to something else, most likely System.IO.File. That could happen if a namespace declaration inside Torrilix.Utilities.BRITETEC imports System.IO, or if an inner namespace defines its own File. This still needs a look, because a wrong match would quietly change the type behind a DataMember. The check is a clean build. A serialization round-trip of Files would also confirm that the data contract is unchanged.